Reading the tube calibration more than once for the same session and side gives a different answer each time. The first read returns the expected output-minus-input curve. Every later read returns a curve with the input subtracted again, so the calibration drifts with each call. It should be a pure read: the tube calibration must be the same no matter how often it is requested, and the stored session spectra must not change.

In GetTubeCalibration the engine finds the output spectrum and the matching input spectrum for the requested side in the session's TubeCalibration data. It then calls Subtract on outputSpectrum.Spectrum directly. That object lives in the session's temporary data, so the subtraction changes it in place. The AcousticalSignal is then built from new PhaseSpectrum(outputSpectrum.Spectrum), which wraps the already-changed data. Each later call subtracts the input from a curve that already had it taken away once. That is where the drift comes from.

The fix is to stop changing stored state. I'll make a working PhaseSpectrum from outputSpectrum.Spectrum.Copy() before the branch and subtract into that copy. The sensor log will record the copy, because that copy is the real output-minus-input curve. The returned signal's Values will be the same copy. I could instead subtract the input back out afterwards, or copy only inside the branch. Copying once up front is simpler, and it also gives the no-subtraction path its own instance rather than one tied to session data. I still need to check whether any caller relied on the session spectrum being changed in place. The log message keeps reading Frequencies.Length from the original, which is fine because a copy has the same frequencies.

A test should read the calibration twice for one side, with output values 70, 72, 74, 76 and a flat input of 65. The second read must still give 5, 7, 9, 11. That proves the stored output is left untouched between calls.